The test helper that answers modal dialogs can close only one dialog. The programming window's CV-list import and export each open a file dialog followed by another dialog, so those paths cannot be driven in tests. On Mono, a file dialog closed with OK from outside is taken as Cancel. Tests also need to check which dialog appeared, for example the error box's title.

Dialog titles should also come out in English no matter which thread shows them.

Right now Answer takes a single DialogResult. It starts a 50 ms timer, finds the first modal form in Application.OpenForms, disposes the timer, and sets its DialogResult. A flow like import needs two answers: the file dialog, then a later dialog such as the error message box. I'll make Answer take params DialogResult[], keep the results in a queue, and dispose the timer only once the queue is empty. The timer might tick again while the dialog it just answered is still open. If it does, it would answer that same form twice, so I track the last form answered and skip it. Each dialog's title goes into a static Asked list, which lets a test assert that the last dialog shown was "Error during reading CV-List file".

The Mono issue is that setting DialogResult on a file dialog reads as Cancel. So for OK, when the form has an AcceptButton, I call PerformClick on it. That goes through the dialog's own accept path, so the dialog picks up its file name the normal way. Every other result, and forms with no accept button, still just set DialogResult. This keeps message boxes working as before.

The titles are only stable if the culture is fixed. Control.Invoke runs each call with the caller's culture, so setting the culture on the UI thread alone is not enough. During setup I set CultureInfo.DefaultThreadCurrentUICulture to "en", which is probably what Program.Main falls back to when no language is stored. The tests should cover a sequence of two answers and the recorded titles.